The troop icon script is hard to read. The dimmed "can't afford" overlay lives in a field called `go`, and a local in the spawn/merge code uses the same name for an unrelated object. Several locals have throwaway names (`c`, `rende`, `o`), the auto-mode refresh interval is a bare `0.1f`, and the spawned troop's layer is a bare `8`. I'd like this tidied so each name says what it holds and the magic numbers use the project's named values. Overlay toggling, timer cadence and troop layering must behave exactly as they do now.

The `go` field holds a semi-transparent copy of the timer sprite. In quick fight, wall/tower or auto mode it is instantiated, its alpha is set to 0.7, it gets sorting layer `OBJECTS_LAYER` and order `TIMER_ORDER`, it is parented to the icon and it starts inactive. The food and gold checks turn it on when the player can't afford the troop, and the auto-mode timer turns it on when `numberTroop` is zero. Nothing in those names says any of this. Worse, the merge branch later works with a local `go` whose parent's position feeds `posMerge`. With two unrelated objects under one name, that branch is easy to misread.

I'll rename the field to `overlay` and update every `SetActive` call that uses it: the setup, the food branch, the gold branch and `AutoModeTimer`. The local `go` in the merge code is a different variable, and I'll leave it alone. Once the field has its own name, that local no longer looks like the overlay. I also need to check the rest of the file for any other reference to the field, or it won't compile. The setup comment names the field in quotes, so I'll reword it to just say "the dimmed overlay". In setup, `c` becomes `color`, `rende` becomes `overlayRenderer`, and the normal-mode `o` becomes `progressObj`. None of this changes behaviour.

For the magic numbers, `StartUpdateTimerAutoMode` passes `0.1f` to `TimerUtils.TimerHandle`, and I want to use `TIMER_DURATION`. That only keeps behaviour the same if `TIMER_DURATION` is exactly 0.1f. I need to confirm that where it's declared, and make sure nothing else that relies on it expects a different value. If it differs, the auto-mode overlay would refresh at a different rate, so this matters. In the same way, `SetTagAndLayer(TAG_TROOP, 8)` becomes `Layers.NUMBER_LAYER_TROOPS`. I have to confirm that constant equals 8, because the comment says tag and layer must be set before `PutToMap` so the unit counts as on the map. Any other layer would quietly break that. The comment still says "layer 8". That stays accurate if the constant matches, though mentioning the constant there might read better.

In the merge branch, `pos` is just a copy of `posMerge` assigned to `troopTransform.localPosition`. Since `Vector3` is a value type, assigning `posMerge` directly does the same thing, so the temporary can go.

One edge case stays as it is. `overlay` is only created in the three modes the setup comment lists, so in normal mode it is null. The code that toggles it is supposed to run only in those modes, and I'm not adding null guards, because that would go beyond a rename. Likewise, `iconProgress` is still only created in normal mode.

No dedicated tests exist for this, so the check is behavioural. In quick fight or wall/tower mode, the icon should dim when food or gold is below cost and clear when it's affordable, both with zero troops and with some. In auto mode, the overlay should show only at zero troops and refresh at the same cadence as before. A spawned troop should end up on the same layer and count as placed. A merge placement should put the troop where it went before. The main thing to pin down is that the two constants equal 0.1f and 8.